The wizard's second step is empty. Clicking Next from the NSF source step shows a blank panel, so there is nowhere to pick the export target (PST, MBOX, Exchange, Office 365), set the destination path, choose which item types to include, run the export or see its report. The second step should show these export options, filling the window like the first step does, so a user can actually finish a migration from the wizard.

Today the form's InitializeComponent builds the first step from the NSF source view, then builds pnlStep2 as a panel docked to fill and starts it hidden, with nothing inside it. The step-two UI now exists as its own user control, SecondStepUserControl. That control already holds the target radio buttons, the destination path box, the export-to-PST options and the export report grid. So the form only needs to host it.

I'll follow the same pattern the first step uses. I'll create m_objSecondStepView near the top of InitializeComponent and add it to pnlStep2.Controls. I'll dock it to fill so it resizes with the form, down to the 800×500 minimum size. Because a child is now added, pnlStep2 needs its own SuspendLayout and ResumeLayout(false) pair around the setup, the same way pnlButtons has one. That avoids a layout pass for each property set. I'm making the field public rather than internal like pnlStep2. The form-level logic will probably need to read the chosen target and path from it, and so will whatever drives the export, so that code still needs a look. I'm keeping the work in the designer file and not building the control in code, so the Visual Studio designer can still open the form.

Edge cases: pnlStep2 starts with Visible set to false, and toggling it should show or hide the hosted control along with it. It also has to stack correctly against pnlButtons when both are docked. A test should check three things: after Next, pnlStep2 is visible and holds a SecondStepUserControl docked to fill, the control stays sized to the panel when the form is resized, and Back hides it again.